The remoting proxy properties that hand back wrapped objects (WriteBuffer, WriteCursor, ReadBuffer, ReadCursor, Log, Markers, MarkerTail, NextSourceStart, WriteSourceFile, LastCharacterOfLastBuffer, and the matching properties on the other proxy classes) never return null. When the underlying object has no value, callers still get a wrapper around nothing. A plain null check therefore never fires, and the failure only appears later when the empty wrapper is used. These getters should return null when the wrapped value is null, and otherwise keep returning a proxy as they do today.

Each of these getters currently reads the property from Impl and passes the result straight into a new proxy constructor, such as RChar, RFileStream, Rsrc_info or RValue, together with __Sync. Nothing checks the value first. A null from Impl becomes a live proxy whose Implementation is null. For the caller, "WriteSourceFile is null" and "WriteSourceFile is a real value" look the same until something is called through the proxy and fails far from the read. Properties like MarkerTail, NextSourceStart and the Log stream can legitimately be empty, so this is an ordinary case and not a corner one.

The fix is to read the Impl property once into a local, return null if that local is null, and otherwise build the same proxy with the same __Sync as before. I'm keeping the single read on purpose. Writing the check as a null test on Impl.X followed by a second Impl.X inside the constructor call would access the underlying member twice. That costs an extra call, and the two reads could disagree if the value changes in between. One option the code itself suggests is to move the null test into the proxy constructors. That can't work, because a constructor cannot produce null. The most it could do is throw, which is a different contract. A shared generic wrap helper is another option, but the other proxy classes changing alongside this one use the same inline local-variable form. Matching them keeps every generated accessor readable the same way.

The setters stay as they are. They still cast value to the specific proxy type and read its Implementation. The comment above WriteBuffer describes the current rule: a non-proxy value fails the cast, and null throws. I'm not widening this change to cover setter semantics. It is only about what getters return.

The non-null behaviour is unchanged, so there are few edge cases. Every non-null read still allocates a fresh wrapper, so two reads are not reference-equal and comparisons still need Equals. The difference is that two null reads now compare equal with ==. Some callers may work around the old behaviour by checking a returned proxy's Implementation for null. That still works for non-null results, but on a null result it would now throw a NullReferenceException. Those call sites probably need to switch to a plain null check, and I still need to search for them. Some doc comments on sibling proxy classes say the getter "always wraps, even a null value." That will no longer be true, so those comments need rewording wherever they appear, including in files outside this one.

The same getter shape repeats across many proxy classes: the RClass_ID type-id overrides, the RValue-returning properties, RAssetUser, RTransition, RSnippet and others. They should all follow one rule. A reader should not have to guess which proxies pass null through and which wrap it. Any accessor I miss will look inconsistent with the rest.

Tests should cover both branches for a representative property of each wrapper type. When Impl yields null, the getter returns null rather than a proxy. When Impl yields an object, the getter returns a proxy whose Implementation is that exact object and which carries the same synchronizer. A counting fake for Impl can check that the underlying property is read exactly once per get. A separate check should confirm that the setters still behave as before for a valid proxy argument.